The safe-check page listing applies department scoping inconsistently. Any account whose name merely begins with "admin", such as "admin2", bypasses department scoping and sees every department. Platform accounts with no department fail outright and get an empty page. The combined list of checks and hand-filed hidden-danger reports has the same admin rule. It also breaks on a report that has no department. Only the account named exactly "admin" should see everything. An account without a department should get an unscoped list instead of an error, and reports without a department should still appear.

Right now the list action sets isJC to false only when the session user name starts with "admin", so "admin2" or "administrator" skip scoping too. When isJC stays true, the code reads AppContext.CurrentSession.DepartmentID.Value. For a session with no department that throws, and the catch turns it into an empty page. The comment already admits this. The page of checks in the other controller has the same prefix test and the same cast on DepartmentID, so I'm changing both together.

The fix is an exact comparison against "admin", plus a DepartmentID null check before building departmentIds. With no department there's nothing to scope by, so the list goes unfiltered, the way platform accounts are treated. I'm not making department-less sessions see nothing, because the existing comment about platform accounts says they aren't meant to be checked. pageFilter.OrgId.Value still throws when OrgId is null under scoping, and that behaviour stays. In the projection of hand-filed reports, subn.Nav_Department.NAME breaks when a report has no department, so it becomes null-conditional like the neighbouring CHECK_TYPE_NAME.

Tests should show that "admin2" in a sub-department sees only that sub-department's checks. A department-less user should see the whole tree. An exact "admin" should see everything, including a hand-filed report with no DEPARTMENT_ID, and the row should come back rather than the request failing. A non-existent OrgId should still give an empty result.